Every game the tests start first resets MonoGame's sound system by reaching into a private field and a non-public method of SoundEffect. This is brittle: it depends on private names that any MonoGame update can rename or remove. Tests should be able to start one fresh game after another without that reset, and sounds should still work in every game after the first.

Right now Play.Start calls RestartSound before it builds the GameRunner. On the game thread, RestartSound sets SoundEffect's private static _systemState to zero and then invokes Initialize through reflection. Its comment explains why: a disposed Game shuts down MonoGame's OpenAL controller but leaves the sound system marked initialized, so the next game's sounds would fail. The fix works, but it sits in the scene-data helper, far from where games are disposed, and it is tied to internals that could change at any time.

I want Play.Start to do only the scene work: build the GM_Game and add the FadeDeath and LevelNameIntro templates. The sound lifecycle belongs wherever a game is torn down. That is probably the runner or the stubs, and I still need to check that one of them really keeps sound usable from one game to the next. Once RestartSound is gone, the System, System.Reflection and Microsoft.Xna.Framework.Audio usings have nothing left to serve, so they go too. To test this, run several tests that each call Play.Start in one process, such as the state machine, cutscene and actor tests, and check that none of them fails on sound.